In the Export Documentation options dialog, a saved preset has to keep template variable values exactly as typed. A value that contains a comma, such as an owner of "Smith, John", must come back whole when the preset is loaded. It must not be cut apart or shifted onto the next variable. People commonly enter names as "Last, First", and a preset that quietly changes them defeats the purpose of saving one. I want this behaviour covered by a test.

The saved-options tab lets a user fill in values in tableVariableList, give the preset a name in savedNameEdit, and store it with savedSaveButton. Later they pick it in savedNamesListBox and restore it with savedLoadButton. How the preset is persisted still needs a look. If the values are kept as one delimited string, a comma inside a value is the obvious way for a load to split "Smith, John" into two pieces and push "John" onto the Reviewer row. Commas are exactly what people type in names, so this is the case worth guarding even if the current storage already handles it.

I am writing the test against the dialog itself rather than against some serialization helper, because the round trip through the real controls is what users depend on. The test builds a template containing the two variables %%Custom.*.Owner%% and %%Custom.*.Reviewer%% and links it into a documentation file. It opens the dialog, fills Owner with "Smith, John" and Reviewer with "Ann", saves the preset as "Authors", and closes. It then opens a fresh dialog on the same root, so nothing in memory from the first instance can carry the values, selects index 0, and loads.

The assertion compares the whole set of name=value pairs in row order. It expects exactly "Custom.*.Owner=Smith, John" and "Custom.*.Reviewer=Ann". That catches a truncated Owner value, a shifted Reviewer value, and any extra rows a split would create. Reviewer's value has no comma, so it also confirms that neighbouring values are left intact.